The symbology property wrapper classes in the Com.Rensanor.Symbology binding, such as AustraliaPostProperties and AztecProperties, declare that they implement ISymbologyProperties as if it were nested inside Symbologies. The interface is expected at namespace level, so these declarations point at the wrong type. All property classes should implement the namespace-level ISymbologyProperties, so that the binding compiles and callers can treat every symbology's properties through one interface.

Right now AustraliaPostProperties and AztecProperties list global::Com.Rensanor.Symbology.Symbologies.ISymbologyProperties among their base types. The interface is meant to live directly in the Com.Rensanor.Symbology namespace, so the nested reference either fails to resolve or names a type that callers are not using. The fix is to point each class at global::Com.Rensanor.Symbology.ISymbologyProperties. Both classes stay nested inside Symbologies, and the Register attributes and JNI names such as com/rensanor/symbology/Symbologies$AustraliaPostProperties stay as they are, because only the managed interface reference is wrong. I keep the fully qualified global:: form so it cannot be confused with any other type that happens to have the same name.

The same wrong reference probably appears on the other property classes too. DataMatrixProperties and DotCodeProperties are changing alongside these, and I still need to check the remaining partial declarations, because the interface lists of all parts are combined. Each class also has to actually provide the members the interface requires. Some classes, such as Code11Properties with SetDefaults and EAN8Properties with IsStripCheckDigitEnabled and SaveProperties, are getting those members now. A good test builds the binding and casts instances of each property class to ISymbologyProperties, to confirm the conversion compiles and that the interface calls reach the right Java methods.